The NFe XML test builds its sample invoice from tax and installment amounts written as text, such as "17.00" or "205.00", converted to Decimal at runtime. That conversion follows the machine's regional settings. On a Brazilian-Portuguese machine, which is where this NFe code is most likely to be developed, the dot is read as a thousands separator and the values come out wrong. The generated XML and the test result then change from one machine to another. The fixture amounts should mean the same thing under any culture so the test is deterministic.

The test fixture fills `DiretorioPublico.ItensDetNFe.imposto` for the first item with ICMS00, IPITrib, PISAliq and COFINSAliq values. It also builds `DiretorioPublico.dupNFe` with a `vDup` amount. Every one of those monetary and percentage fields is written as `CDec("...")` over a string with a dot decimal separator: `CDec("17.00")`, `CDec("100.00")`, `CDec("1.65")`, `CDec("7.60")`, `CDec("205.00")`, and so on. In VB, `CDec` on a string parses with the current culture. Under pt-BR the comma is the decimal separator and the dot groups thousands, so "17.00" probably parses as 1700 and "1.65" as 165, not the intended small values. The expected XML, built from vBC 100, pICMS 17 and a 205 total, would then disagree with what the builder emits. The result of this test depends on the thread culture of whoever runs it.

The cleanest fix is to stop parsing text at all and write the numbers as Decimal literals: `17.00D`, `100.00D`, `5.00D`, `1.65D`, `7.60D`, `205.00D`. Literals are fixed at compile time, so they are culture-independent and make the intent obvious. I could instead keep `CDec` and parse with `CultureInfo.InvariantCulture`, or force the thread culture in a setup method. Both are heavier. Pinning the thread culture would also hide real culture bugs in the production code under test, and the fixture has no reason to go through a string in the first place. The `D` suffix also avoids a Double-to-Decimal path, which a bare `17.0` literal would take.

I keep every value numerically identical to what the author intended: 17 for `pICMS` and `vICMS`, 100 for each `vBC`, 5 for `pIPI` and `vIPI`, 1.65 for PIS, 7.60 for COFINS, and 205 for `vDup`. The string fields next to them (`CST`, `orig`, `modBC`, `cEnq`, `cSelo`, `qSelo`, `nDup`) are codes, not amounts, and stay as they are.

Other spots in the fixture convert between text and numbers and still need a look. `.vProd = CDec(String.Format("{0:0.00}", 100))` formats and parses with the same current culture, so it probably round-trips to 100 regardless. The second item's `.pPIS = "0"`, `.vBC = "0"` and `.vPIS = "0"` rely on implicit conversion of "0", which has no separator and should be harmless. `FaturaNFe.vOrig = "205.00"` and `vLiq = "205.00"`, `FormatNumber(205.0)` for `detPag.vPag`, and `vTroco = "0"` depend on the property types in `Global.RM.MontarXml`. If those are Decimal, they carry the same culture risk. I need to check their declarations before deciding whether they belong in this same cleanup or a separate one.

I should also check the expected XML or assertions further down the test to confirm they compare against invariant-formatted text such as "17.00" and "205.00". If the serializer itself formats with the current culture, the literals fix the input side but the output comparison may still differ under pt-BR. That would be a production concern worth its own change, not something to mask in the fixture.

To pin this down, the test should pass unchanged when run under both en-US and pt-BR thread cultures. One way is to run the existing case twice with `Thread.CurrentThread.CurrentCulture` set to each, restoring it afterwards. It should assert that the first item's ICMS `vBC` is 100 and `pICMS` is 17, that the duplicate's `vDup` is 205, and that the emitted XML contains those amounts with the expected formatting.